When a JSON-serialized member is marked required and also has a declared default attribute whose value is null, working out whether the member is required throws instead of answering. A null default should be compared with the current value like any other default.

Inside the check for whether a member is required, the code only goes on when a DataMemberAttribute exists and has IsRequired set. It then returns false when a default attribute is present and the default equals the current value. The comparison calls DefaultAttributeValue.Equals(CurrentValue). That is an instance call on the default, so a default attribute with a null value throws a NullReferenceException, and the existing comment even says so.

I'll switch to the static object.Equals(DefaultAttributeValue, CurrentValue). It handles null on either side: two nulls count as equal, and null against a non-null value does not. For non-null defaults it still defers to the default's own Equals, so results there should not change. I'll also update the comment so it no longer describes the throw.

Tests should cover four cases for a required member with a default attribute: a null default with a null current value reports not required, a null default with a non-null value reports required, a non-null default equal to the current value reports not required, and a non-null default with a null current value reports required.